Buying a paid character on the character select page does not unlock that skin in the page's own success handler. The host scene only unlocks it because its buy-button callback does the unlock itself. Also, in the sound popup the three music track toggles do nothing when switched, and they are not exclusive. After a purchase, the page should unlock the bought skin before it refreshes, so it offers Play for it. Choosing a track should switch the music, highlight only that track and keep the choice.

In the scene builder, the buy button's onPurchaseComplete is a lambda. It calls GameManager.Instance.UnlockCharacter with the skin id from GetSkinIdByStoreId, then calls page.OnTransactionSuccess. That hides a gap: OnTransactionSuccess itself never unlocks, so a scene that wires IAPButton straight to the page probably leaves the skin locked while Swap redraws. I am moving the unlock to the top of CharacterSelectPage.OnTransactionSuccess, ahead of Swap, and having the builder register page.OnTransactionSuccess directly. Then the host exercises the page's real path, not a builder-only patch. onPurchaseFailed still goes to page.OnIapBtnFailed as before.

For the sound popup, each SpinToggle currently gets a bare Toggle with no group and no listener, so setting isOn changes nothing. I am putting one ToggleGroup on the container and assigning it to each Toggle. Each onValueChanged then calls toggle.OnStateChange with a zero-based track index. That index has to be copied into a local per iteration, because the lambda would otherwise capture the loop variable i and see its final value. The group fires onValueChanged for the toggle turning off as well, and the listener ignores the bool. I still need to check that OnStateChange copes with being called for the deselected toggle. The test should set Toggle#2 on and assert several things: the clip is Music/Track2, only SpinToggle#2's label is white, and MusicTrack is 1 after a restart. A purchase test should see the skin unlocked.